In the verification report PDF, table cells in several tables do not get the alignment we ask for. Some rows come out left-aligned or top-aligned when they should be centered or vertically middle-aligned. Also, the row heights for the status columns of the erosion monitor and pipe check tables are not being kept, so anything placed below those tables can overlap them or be misplaced. The report should render every table with the intended alignment, and later content should sit cleanly below each table.

The row-layout handlers build a fresh cell style, give it a border pen, and create a PdfStringFormat. They then put that format on args.CellStyle and, on the next line, replace args.CellStyle with the fresh style. That replacement throws the format away, so the alignment never reaches the row. The nearby comment even says the whole style is replaced. The simplest fix is to put the format on the local style before it is assigned, as objCellStyle.StringFormat. I could reorder the two statements instead, but writing to the object we actually hand over states the intent better. It also matches how the border pen is already set. The same pattern appears in the left/middle handler, in two center/middle handlers here, and in the matching handlers in other report files, so all of them need the same change.

The cell-layout handlers track the tallest cell per row. In case 2 they compare against the status array (_fltArrMaxValTableMeterErosionMonitorStatus, or _fltArrMaxValTableMeterPipeCheckStatus) but write to _fltArrMaxValTableMeterErosionMonitor. So the status array never grows, and the pipe-check handler also corrupts the erosion monitor heights. Each branch should write to the array it compares against. Whatever sums those status arrays to compute Y offsets probably needs a look afterwards.

A test should check that rendered rows carry Center/Middle (or Left/Middle) alignment. It should also check that a tall status-column cell raises only its own table's max-height entry, and leaves the erosion monitor array untouched when pipe-check cells are laid out.